When a database synchronization pass finishes, it reports the branch status to the central database. If that final report fails, for example because the central database has no SYS_SITE table, the Test Connect row in the sync form does not show the actual error. The operator should see that row marked as failed, with the real error text, so the cause can be diagnosed instead of the failure being hidden.

At the end of a pass, the stop path in frmDBSync sends the final branch status to the central database and gets back an error object, err. When err.errorText is not null, it calls SetError(Process.TestConnect). SetError probably builds the row's error state from the form's errMsg field and not from a local value. Because err is never copied into errMsg, the Test Connect row is marked with whatever errMsg held before, or with nothing. The real message about the missing table never reaches the row. The smallest fix is to assign errMsg = err just before the SetError call. That keeps SetError's existing contract and matches how the other processes probably report errors. Changing SetError's signature would touch every caller for no gain. Timer resumption after the report stays as it is.

For the test I create a central database and drop SYS_SITE from it. I point PxDBSynchronize's central server and database names at it, save a connection profile for a fresh local database, and set the form's static db field to that local database. Then I call CreateProcessList and StopProcess through reflection. The test checks that row 0 of dtProcess, the Test Connect row, has ProcessStatus 3, which should be the error status, and that its ErrorText mentions SYS_SITE. That proves the row carries the real failure rather than a stale or empty message.